The probability-plot helpers (normal plot, the plot comparing two samples, and the two plots that build Y from 1 − p through logarithms) fit their reference lines through the lower and upper quartiles of X and Y. They compute those quartiles with a percentile convention that differs from the one the library now settles on. As a result, the drawn lines depend on an outlier rule that users cannot match against the rest of the percentile API. All four plots should use one supported percentile convention, so the slope and intercept are reproducible and stay consistent across plots.

Every plot routine in this unit follows the same pattern. It sorts the data into XDrawVec and takes MinX and MaxX from the first and last entries, reading index len − 1. It calls Statistics.Percentile at 0.25 and 0.75 on XDrawVec, builds YDrawVec from plotting positions (i+0.5)/n, then calls Statistics.Percentile at 0.25 and 0.75 on YDrawVec. The line goes through those quartile points. Slope is (yQ3 − yQ1)/(xQ3 − xQ1), or uses the log of the x quartiles in the log-x variant. The exponential variant anchors the line at the quartile midpoints xMid and yMid. Each of these calls passes TPercentileMethod.xlPctMethod explicitly.

That explicit argument is the problem. The quartiles decide the whole reference line, so the choice of percentile convention changes what users see. The library's percentile conventions are now being pinned down and tested by name: pctMethodNPlus, pctMethodNMinus, pctMethodClosestN, pctMethodEDF and pctMethodEDFAve. I want the plots to use one of those named methods rather than xlPctMethod. pctMethodNMinus is the one I mean to use everywhere. I still need to check what pctMethodNMinus interpolates in Percentile itself, so I can state the convention accurately in the documentation. I also need to search the project for any other caller that still passes xlPctMethod.

One alternative is to drop the third argument and rely on the default. The new tests suggest the default gives 2.625 for the lower quartile of their ten-value sample, which looks like an (n+1)p-style position. I would rather keep the method explicit. The plot lines should not move silently if the default ever changes, and naming the method at each call keeps it clear which convention the lines use. Another alternative is a shared helper that returns both quartiles. That would tidy up eight near-identical pairs of calls, but it is a larger restructure than this fix needs. For now I will change only the method argument, the same way at every call site: both axes, in all four routines.

Some edge cases behave differently under a different interpolation rule. For small n the quartile positions fall between different pairs of points, so the lines move even though the plotting positions stay the same. The comments cite n = 4 with positions 0.125 through 0.875. Ties remain a hazard. If xQ1 equals xQ3, the divisor is zero and the slope is infinite or NaN. A different method can make that more or less likely for heavily tied data but cannot remove it. In the log-x routine, Ln(xQ1) and Ln(xQ3) need positive quartiles, which is the same requirement as before. I am not changing any of that behaviour, only which quartiles are fed in.

Beyond the call sites, any documentation describing how the reference line is fitted should name the new convention. Example output or expected values that depend on these slopes will shift and need refreshing. I should also check whether component wrappers around these plots cache line parameters that were tuned to the old quartiles.

A test should pin the quartiles and the resulting slope and intercept for a small fixed sample in each plot type. The expected values should be worked out by hand from the pctMethodNMinus rule, including an n = 4 case where the interpolation difference shows up clearly. A separate check should cover tied data where xQ1 equals xQ3, asserting whatever the routine currently reports for a zero divisor. That way the edge is at least documented, not left implicit.